In the shop purchase handling, the list of item types the character currently has available is stored in a local variable called `module`. The name says nothing about what the list holds, and it does not match the debug message, which already reports "Shop itemTypes.Count=". Anyone reading the Rocket, Pistol, Assault, ShotGun and Sniper ammo-top-up branches has to work out what `module[i]` is. I want the local to have a name that says it is a list of item types, so the code reads clearly and matches its own log output. Shop behaviour must not change.

Right now, when a purchase is confirmed, the code looks up the player number and the character's `Inventory`. It creates a `List<ItemType>` called `module` and fills it through `inventory.GetAvailableItems(ref module)`. Then it logs the count under the label "Shop itemTypes.Count=". After that come five nearly identical blocks. Each checks whether the chosen `itemsub[choice].Name` contains a weapon keyword and whether the matching `SaveGameManager.Instance.Has...[pnum]` value is at least zero. If so, it walks the list. For each entry whose `ToString()` contains the keyword, it calls `SetItemCount`, keeping the first count and adding `itemsub[choice].Amount` to the second.

The problem is only the name. `module` tells the reader nothing about the contents, and every loop repeats it several times in long `SetItemCount`/`GetItemCount` expressions. The log message already calls the list `itemTypes`, so it looks as though the name was meant all along and the variable never caught up. When I read a line like `inventory.GetItemCount(module[i], false)`, I have to scroll up to remember that `module[i]` is an `ItemType`.

I am renaming the local to `itemTypes` and updating every use: the declaration, the `ref` argument, the `Count` in the log and in each loop bound, the indexing inside each `IndexOf` test, and the arguments to `SetItemCount` and `GetItemCount`. I considered pulling the five blocks into one helper that takes the keyword and the ownership array, since the repetition is obvious. That would change structure and control flow, though, and it deserves its own review. I also considered a `foreach` over the list, but that changes how each block reads for little gain here. I am keeping this a pure rename so it is trivially reviewable.

Because the variable is local to this block, the rename cannot affect other code. The only thing to watch is that I catch every occurrence in all five branches. A missed one would fail to compile rather than misbehave quietly, so the compiler gives me a full check. `itemTypes` should not clash with anything in scope. I will still confirm there is no field or other local with that name in the enclosing method, because shadowing a field would compile silently and could confuse later edits.

I am leaving everything else as it is: the keyword strings, the `>= 0` ownership checks, the `pnum` lookup, and the order of arguments to `SetItemCount`. Since this is a rename, any existing quirks in the matching logic stay exactly as they are. No other file needs to change, because nothing outside this block refers to the local.

For verification, there is no new behaviour to pin down. The useful check is that purchases behave the same before and after. Buying ammo for each of the five weapon kinds, with the weapon owned and not owned, should give the same inventory counts as before. The "Shop itemTypes.Count=" log should print the same number. An edit-mode test that mocks an `Inventory` with a few item types and checks the second count rises by `Amount` for matching types only would guard the later refactor, but this change should pass it unchanged.